The main form's code has picked up redundant noise that makes it harder to read. It casts the loading image to Image even though the resource already has that type, and it calls ToString on label Text values that are already strings. It builds a startup path with a needless empty-string prefix and interpolates a plain string into itself. It also creates a throwaway MethodInvoker variable with a misspelled name just to pass it on. I want this cleaned up with no change in behaviour, so the form reads clearly and reviewers stop tripping over it.

Right now the form assigns mask.LoadImage twice, once in the constructor and once when the mask is shown, and both times it casts ZalvoTec.Properties.Resources.loading to Image. A typed resource accessor for an image already returns a Bitmap, which converts implicitly, so the cast does nothing. The settings handler passes lab_nsrsbh_val.Text.ToString() and lab_sph_val.Text.ToString() into frmAllSet. Text is already a string, so those calls are identity operations. The restart routine builds its ProcessStartInfo from "" + appDirPath + "/MainExecute.exe" and sets WorkingDirectory to $"{appDirPath}". Both produce exactly the same string as the plain expression.

The message-box callback stores a MethodInvoker in a local called mathod and then passes it to BeginInvoke. I'll construct the delegate inline inside this.BeginInvoke instead. It stays BeginInvoke rather than Invoke because the comment depends on the worker thread not waiting for the box to close. Inlining keeps the same asynchronous post and the same MessageBoxEx.Show(result.ToString(), 10) call.

There are edge cases to keep in mind. ToString on a null Text would throw where the plain reference passes null. WinForms labels return an empty string rather than null, though, so I expect no real difference. The path concatenation still mixes a "/" with Path.DirectorySeparatorChar and still assumes a separator exists. Both of those stay as they are. The same kind of tidying belongs in the launcher, where args[0].ToString() becomes args[0], and in the business module, where a result local only exists to be returned. There is nothing new to test. The restart path, the loading overlay and the settings dialog should just be checked by hand to confirm they behave as before.